The pieces of ReceiptVoucherService refer to the database connection source by several different names and to some helpers that do not match. The class probably does not build as one unit. All parts should share one connection source and consistent helper names, so the receipt code compiles and stays maintainable.

Across the partial files of ReceiptVoucherService, connections come from several different sources: dataSource, adps, _db and a static DbConnectionFactory.OpenAsync. Audit logging goes through both _audit and adpt. The calls also do not line up: GetByIdAsync against GetReceiptDetailAsync, and the two ApplyCoreAsync calls, one passing originReceiptId and updateSender and the other existing. Most likely these parts were written against different field sets and no longer agree. I will standardise on one injected factory, db, and call db.CreateConnection() followed by OpenAsync everywhere. That fits the pattern most methods already use, so I don't need to keep a second static helper. Audit logging goes through auditLog, and the callers use the names that actually exist.

In GetReceiptDetailAsync, the local stamp is typed as ReceiptStamp?. Probably the stored concurrency stamp is read as a plain string, and edit.ConcurrencyStamp is compared as one, so I'm making it string?. The query there reads columns by position. Whatever sets stamp still needs a look, to confirm the ordinal it reads really is a text column. Other files still need the same renames. A test should load a receipt's detail and round-trip its stamp through an edit, and it should also check that deleting still writes the audit text.